A few flight-stage behaviours are wrong or unproven. Ramming a foe with the last AP does not end the flight: the ship sits at zero or negative AP and the game never reaches game over, though being shot down presumably does. When several powerups or player bullets finish in the same frame, the one right after a removed item lingers until the next frame. I want ramming on low AP to end the run, and same-frame removals to clear fully. Tests should also confirm that two bullets landing together both cost AP and that a powerup arms the ship only when it touches it.

In the stage update, a foe that collides with the player is hidden and playerControls.hp drops by 2, and nothing else happens. Unlike whatever path handles a fatal shot, ramming never sets playerControls.isDone, so a ship rammed at 2 AP keeps flying at 0. The fix is to check hp <= 0 right after the subtraction and mark the player done there, which probably leads the game into its existing game-over flow. I use <= rather than == so that an hp of 1 going to -1 also counts.

The cleanup loops for powerups and playerControls.bullets walk forward by index and call Remove on a finished item without stepping back, so the item that shifts into the freed slot is skipped until the next frame; the comment above them even says so. Stepping the index back with i-- after each removal is the smallest fix that keeps the loops' shape. Iterating backwards or using RemoveAll would also work, but keeping the forward loop keeps the change local, and I will rewrite the comment to match. I should check that the foe bullet lists follow the same pattern, since a lingering bullet could hit twice or be missed.

For tests, the shooting test should fire two foe bullets at once and expect AP to go from 8 to 6, which pins down that each same-frame bullet counts once. A new test should set hp to 2, spawn a foe at the origin, and require Main.GameState.GameOver. Another should place a Tri powerup away from the ship and check the weapon is still Standard, then place a Duo powerup at the ship's position and check it becomes Duo.